In e_point, the private field that holds the health bar just taken from the pool is called `skrt`, which says nothing about what it holds. It should get a descriptive name so the spawn code reads clearly. Behaviour must not change. This fits with similar name cleanups in other scripts.

The spawn code in e_point calls `health_pool.TryGetNextObject` with a position 20 units below this object. It writes the result into a private GameObject field named `skrt`. On success it copies that into `enm_healthbar[i]`. The name `skrt` is unclear. A reader has to trace the out parameter to learn that it is the health bar just spawned. The neighbouring field `brah` is just as vague. I'm leaving it alone for now because its purpose needs its own look.

I'm renaming `skrt` to `healthbar_spawn`. It is private, so only this class can use it, and every use in the file has to change: the declaration, the out argument and the array assignment. I'm keeping it a field rather than making it a local, so the change stays a pure rename. The comment about slot i overflowing past jumlah_enm stays as it is, because that behaviour doesn't change. There is no logic to test; the check is that the project compiles and health bars still spawn at the same offset.